Several test classes each build the same minimal studio scene file by hand and then point the player settings at it. The copies can drift apart, and writing a new test means pasting the XML block again. Tests need one shared way to set up this empty studio environment.

Right now ChartDataTableTests and SettingsTests each build, in their constructors, an IveSceneManager document with a VoiceCommand element and one scene "Studio". That scene has empty object3d, Carousels, Timelines and Splines, plus a single view "Frontale" whose camera sits at (0.000, 1.600, -8.000), with rotation zero and fov 60. Each saves it as Studio.xml in the test folder and calls PlayerRun.Settings with that path. The two copies differ only in ordering and layout, but nothing stops them from diverging.

I'll add a static helper next to Settings in PlayerRun. It takes the folder, writes Studio.xml, calls Settings, and returns the file path so callers that need it can use it. It writes the file before calling Settings, which matches what SettingsTests does today. I'll keep the XML exactly as it is so existing tests see the same content. Both constructors then shrink to one call. Other test classes that repeat the block probably need the same treatment, so I'll search for them. The existing tests passing unchanged is the check that matters here.